The product identification codes are written as bare numbers (3 for bluetooth, 2 for wifi) wherever device type is checked. That includes navigation to a control panel, labels, and firmware lookup. The meaning is easy to misread and the values could drift apart between places. They should be named once and used consistently.

Right now the tap handler compares ModelData.EquipoSeleccionado.IdentificacionProducto against 3 to open the bluetooth DeviceControlPanelView and against 2 to open the wifi one. Any other value opens nothing. The same magic numbers show up in the label code that sets LblTipoDevice text and in GetFirmwareFile, which passes 3 to the HTTP call. The only thing tying these together is a comment, so a reader has to trust it. Changing a code would mean hunting down every literal.

I'll use the named values PRODUCTO_BLUETOOTH and PRODUCTO_WIFI in constantes.Constantes at each site rather than introducing an enum. IdentificacionProducto is compared as a number, and the HTTP call takes an integer, so an enum would force casts everywhere. Behaviour must not change. The constants have to equal exactly 3 and 2, and the fall-through for unknown ids stays as it is. Other literal 2/3 comparisons elsewhere in the project probably need a look. A test should confirm ids 3 and 2 still route to the bluetooth and wifi panels, and that any other id opens nothing.